Clicking in the list control, with either the right or the left mouse button, throws a null reference exception when the voice assistant has not been set up. Clicks in the list should behave normally whether or not voice assist is available.

The message handler in this ListBox-derived control turns a right-button press (0x204 region) into a left-button press (0x201), so the base ListBox selects the item under the cursor. On a plain left press it does the same check. In both paths it reads Ins.VoiceAssist.IsCancelAutoInput and, if that is false, calls CancelAutoInputResult. Nothing checks whether Ins.VoiceAssist exists. When voice assist is disabled or not yet initialised, that property is probably null, and every click in the list crashes.

I'm adding a null check ahead of the flag check in both branches. The message rewrite and the pass-through to the base handler are unchanged, so selection still works without voice assist. I'm not creating VoiceAssist on demand, because the control only needs to cancel pending auto-input if the assistant is present. Other places that read Ins.VoiceAssist probably need the same guard and should be checked. A test should click both buttons with VoiceAssist null, expect no exception and the item selected, and confirm that CancelAutoInputResult still runs when the assistant exists and auto-input has not been cancelled.